The SQL-emitting code reaches the name resolver through members with names that say nothing, such as o(), n() and t(). Other call sites reach the same values through different names for one idea: GetListSeparator(), ListSeparator and EqualityOperator. A reader of the DDL/DML writer cannot tell what is being appended between columns or between a column and its value without looking up the resolver. I want the separator and equality accessors referred to by clear, consistent names everywhere. This should make the generators readable and remove the mismatch across providers. The emitted SQL must not change.

In this file the statement writer builds INSERT, UPDATE and DELETE text by hand. JoinNames joins column names with the resolver's o(). The INSERT path puts o() between column names and again between values. UPDATE's SET and WHERE and DELETE's WHERE put n() between a column and its value, and SET also puts o() between assignments. The output is right, but nothing at the call site says that o() is the argument/list separator and n() is the equals operator. Elsewhere the same things appear as GetListSeparator(), ListSeparator or EqualityOperator. So the problem is naming and consistency, not behaviour.

I'll refer to these through the resolver's ArgumentSeparator and EqualOperator properties at every site in this file. I'm choosing properties over the existing method forms because these are constant-like values with no arguments. I'm settling on one name per concept instead of keeping o() next to GetListSeparator(), so a reader never has to wonder whether the two differ. I'm not inlining literal ", " or " = " here, because routing through ServiceRegistry probably exists so a provider can change the formatting. That indirection has to stay.

The same renaming touches the other generators: the SQLite spatial and migration code, the modification command builder, the history repository and the expression visitor. It also covers the t() check behind MultilineStatements and the translation-context flag that becomes UseExplicitDefaultName. The resolver's own declaration needs the new members. I also need a check that the old names have no other callers, including any subclasses that override JoinNames.

Edge cases are few. The first-item guards stay as they are: the `col > 0` checks and the `first` flag. So no leading separator appears, and single-column statements stay unchanged. The UPDATE and DELETE WHERE loops also put a separator between key conditions under their own guard, which I leave alone.

A test should generate INSERT, UPDATE and DELETE statements with one column and with several. It should assert the exact SQL text, which must be byte-for-byte identical to the output before the rename. That pins down both the separator placement and the equals token.